The code that decides which data features apply to a symbol (unadjusted prices, EOD bid/ask, the daily-weekly-monthly flags, FactSet capability) reads its symbol-category codes from the fundamentals provider class rather than from the shared standard field definitions. This ties a time-series concern to an unrelated provider and leaves two places that define the same category codes, which can drift apart. The category checks here should use the project's standard category definitions. Behaviour must not change: stocks, futures, future options and indices must get the same flags they get today.

Right now this block takes `symbolCategory` and compares it against constants on `SymbolFundamentalsProvider`. When `myUnadjustedSymbol` is set, `myGetUnadjusted` becomes true only for stocks. Otherwise `IsDWMStock` is true for stocks at daily-or-larger aggregation. `IsDWMStkFutOrOpt` is true at daily-or-larger for stocks, futures, future options and indices. `IsFactSetCapable` covers stocks plus the bare codes 20, 34, 37 and 38. The EOD bid/ask branch follows the same pattern: `myGetEODBidAsk` covers the four categories, and otherwise the two DWM flags are computed again.

The problem is where the codes come from. Category codes describe a symbol. They are not fundamentals, so referring to them through the fundamentals provider couples this class to that provider for no real reason. The same codes also exist on `StandardActiveFields`, which is probably meant to be the single home for them. With two definitions, a later edit to one could quietly change which symbols get unadjusted data or EOD bid/ask.

I'll point every comparison in this block at `StandardActiveFields`. That means `CATEGORY_STOCK`, `CATEGORY_FUTURE` and `CATEGORY_FUTUREOPTION` keep their names, and the index check becomes `CATEGORY_INDICE`, since that is the name the standard definitions use. I considered leaving `SymbolFundamentalsProvider`'s constants as aliases that forward to the standard ones. That would still leave this code depending on the provider, and the goal is to drop that dependency. A second option was to also name the literal codes 20, 34, 37 and 38 in the FactSet check. I'm leaving them as they are, because I don't know which standard names they correspond to, and guessing wrong would change which symbols count as FactSet-capable. That can be done separately.

The main risk is a silent change in numeric values. I still need to confirm that `StandardActiveFields.CATEGORY_INDICE` equals the old `CATEGORY_INDEX`, and that stock, future and future option have identical values in both places. If any of them differ, index or option symbols would suddenly lose the DWM or EOD bid/ask flags and nothing would fail to compile. The compared category itself is unchanged: `symbolCategory` comes from the same source as before. The block also keeps its odd shape. When neither prefix is present, both else branches assign the DWM flags, and the second assignment just repeats the same values. That duplication stays as it is, since it doesn't affect results.

Other code probably needs attention as well. Any other references to `SymbolFundamentalsProvider.CATEGORY_*` across the project should move the same way so the codes have one home. Once nothing uses those provider constants, they may be candidates for removal, but that needs a search first. The neighbouring `SymbolUtil` is becoming a static class with extension methods at the same time. Call sites written as `SymbolUtil.IsS2FSymbol(x)` should still compile, but that is worth a glance while I'm in this area.

A test should pin down the flag table. Stock, future, future option and index at daily aggregation should each set `IsDWMStkFutOrOpt`, and only stock should set `IsDWMStock`. At intraday aggregation both should be false. With an unadjusted symbol, `myGetUnadjusted` should be true only for stock. With an EOD bid/ask symbol, `myGetEODBidAsk` should be true for exactly those four categories. `IsFactSetCapable` should be true for stock and for 20, 34, 37 and 38. Running these against the old and new code and getting matching results is the real check that no codes moved.